The kill test for the player's killing hit only passes because it hooks a throwaway handler onto the static noEnemyEvent around the hit. Nothing real listens to the kill the way the player prefab does, so we never check that a kill reaches the players' action counters that drive the mini tutorial. The test should set up the player with the same listener the prefab has, and confirm that the kill is counted once.

Right now the test builds a player and a respawner with a mob at 5 HP, then calls MakeDamageToEnemy. It wraps that call in a try/finally that adds an empty EventHandler to PlayerAnimationsEvents.noEnemyEvent and removes it afterwards. Probably the hit raises that static event once the enemy dies, and with no subscriber the raise would fail. The stub works around that, but it also hides the real subscriber. On the prefab that is probably MiniTutorial, which records kills in a PlayerActionsCounters asset.

I'll drop the stub and give the player what the prefab gives it. In the MakePlayer setup callback I add a MiniTutorial whose actionsCounters is a fresh PlayerActionsCounters. Its prefsStorageSO is set to a new PlayerPrefsStorage, since bumping a counter probably persists through it. MiniTutorial also listens to a ResourceDetector, so I add one to the same object but disabled. That way it is present for the tutorial to find and does not start detecting resources on its own. This is better than keeping the stub because the test now runs the real path from the hit to the counter, and the call shrinks to a single line.

The test should pin down that counters.enemyKill is exactly 1 after the hit. That guards against the kill being counted twice or not at all. The checks already in place for the dead mob, the daily quest progress of 1, 0, 0 and the 10 experience stay as they are. Other suites that call MakeDamageToEnemy without this listener may still need the same setup, which needs a look.